When a J1939 bus parameter listing fails, the controller forwards the error to the requester and its parent, then stops its lister and stays in the busy state. From then on it cannot serve any further parameter requests. After an error it should recover and accept new requests with a working lister.

Today J1939BusParameterControllerActor creates one J1939ParameterListerActor in its constructor and keeps it in a readonly field for every request. In Busy, an error message is logged, told to replyTo and to Context.Parent, and the lister gets a PoisonPill. The error handler never calls Become, so it stays in Busy. It also keeps a reference to a child that is now dead. Any later request is probably not handled the way Idle would handle it, so the controller is stuck for good.

I will drop readonly from j1939Actor. After poisoning the old lister I will create a fresh one with Context.CreateActor, then Become Idle. I replace the lister rather than just returning to Idle because the old one is still busy with the failed run and is being stopped anyway. I will update the constructor comment so it no longer says the child lives forever. A test should send a request, force an error, then send a second request. It should check that the error reached both replyTo and the parent, and that the second request gets an answer from a new lister.